The end-screen tests start a new run by invoking the new-run button's onClick directly. Nothing checks that a player using only the keyboard or gamepad can reach those buttons. The tests should drive the end screens through input, so that broken selection or navigation gets caught. The funeral end screen should also be shown to lead back to the main menu.

Right now the cave test grabs m_newRunButton through Kit.Get and calls onClick.Invoke(). That path skips selection and navigation entirely. The test scaffolding now builds the end-screen buttons with their ButtonHandlers. The menu button is selected as soon as it appears, and the new-run button sits below it with Down/Up navigation. So the tests can act like a player. In the cave test I wait on the shared end-screen helper until the menu button is the EventSystem's current selection, then type Down and Submit to reach the new-run button. The existing wait for the TutorialEnd scene and the village-data assertions stay as they are.

The funeral test currently stops after asserting the single Player.OnDestroy exception. I want it to go one step further. It should Submit on the menu button, run until InMainMenu within 300 frames, and assert that the exception count is still one. That pins down two things. The funeral screen, which has no new-run button, still selects its menu button. Returning to the menu raises no new exception.